The in-game countdown shows the wrong time. It prints the remaining seconds as one rounded number with a colon put inside it, so 125.4 seconds left reads "01:25" when it should be "02:05". Players need to see the true minutes and seconds that remain.

Right now timetext is set from timeCount.ToString("00:00"). In a custom numeric format the colon is just a literal character. The value is rounded to an integer, and its digits fill the zeros on either side of the colon, so 125.4 becomes "01:25". That is thousands and hundreds on one side and tens and units on the other, not minutes and seconds. I'll truncate timeCount to an int, divide it by 60 for the minutes and take it modulo 60 for the seconds, and format each part as "00". Truncation is the better choice than rounding, because a timer should show 01:49 with 109.5 seconds left rather than jump ahead to 01:50.

Between the moment timeCount drops below zero and the clamp, the int cast still gives 0 for values above -1. More negative values would give "-" signs, so the existing clamp needs to hold. The clock test also has to change. After waiting 10.5 seconds from the starting time it should expect "timetext 01:49". That value probably means the start is 120 seconds, though I still need to check that. The test should also confirm that waiting out the rest still triggers TimeUp.